The collision handler holds the colliding object in a local called `boss`, but it can be any part that got hit. That name misleads readers about what gets its velocity changed. I want the name to describe the hit object accurately, with behavior unchanged.

In the collision branch that starts `ExpCoolDown` and `RunHitCoolDown`, the code takes `iCollision.gameObject` into a local named `boss`. It copies the velocity from `iCollision.rigidbody`, sets its y component to 6, and writes it back when the object's rigidbody is not kinematic. The object in the collision is whatever part was struck, probably a child body of the boss and not necessarily the boss root. The name `boss` suggests the whole boss is being launched, which is misleading when reading or debugging this.

I'll rename the local to `hitPart` and update both uses: the `isKinematic` check and the velocity assignment. This is a pure rename. The logic, the value 6.0f, the kinematic guard and the `DoExplosion` call stay identical. The comments above still say "boss" and could be reworded, though they stay true enough for now. Since behavior doesn't change, no new test is needed. Existing play behavior should stay the same.